Several problems in the command class need fixing. A prepared statement stays on the server after the command is disposed or prepared again. Disposing through `using` skips the command's own cleanup. InputOutput DateTime and bool parameters get buffers smaller than the room the bind declares. A ref cursor that cannot be fetched fails silently. A TinyInt Output parameter with a null value fails when its result is read back. An empty array parameter is sent as "}". Each should behave correctly, so that server resources are freed and these parameters round-trip.

Prepare stores a server-side statement under prepare_name and sets use_prepare, but nothing ever sends DEALLOCATE. Today Dispose only closes the server cursor and clears fields, so the statement stays on the server. A second Prepare on the same command just overwrites prepare_name and leaves the first statement behind. There is a second gap. Dispose is a public non-virtual method on a DbCommand-derived class, so `using` and IDisposable.Dispose go through the base Dispose(bool) and never run it. I will add a small release_prepared helper. It sends DEALLOCATE with the current prepare_name only when use_prepare is set, Connection is non-null and Connection.state is 1, and it always clears use_prepare afterwards. Dispose calls it first, before Connection is nulled. Prepare calls it before resetting prepare_name, so the old name is still available. Overriding Dispose(bool disposing) to call this.Dispose() closes the `using` gap. That call resolves to the command's own method, not the base one, so there is no recursion.

The InputOutput buffers are the second issue. For DateTime, BitConverter.GetBytes on a long gives 8 bytes, but the bind passes TYPE_TIME_TZ (12) as capacity. The Output branch and the Date case already allocate 12. A reply larger than 8 bytes would be written past the array. Bool is the same: GetBytes gives 1 byte while the bind declares 4. The fix is to allocate the declared size, copy the encoded value into the start of it, and keep the logical length: 8 for the timestamp and 1 for the bool. The old bool code reported Length, which was 1, so the sent length stays the same. This pattern appears in the stored-procedure path and in both v_cols builders, so I need to change every copy, not just one.

In the ref cursor path, the return value of execute_FetchRefCursor_Head is ignored. On failure, Result_Ptr and Field_num are garbage, yet the cursor is still registered with Add_ServerCursor and handed to a reader. I will check for a negative return and throw before registering. The error text will come from get_conn_error in the same [E34501] CommandExecuteException form the other execute errors use. That keeps callers' message matching consistent.

The read-back for bool and tinyint calls tmp.GetType() to decide between returning char and sbyte. For an Output parameter whose value was passed as null, that throws. Adding a null check makes that case fall through to the sbyte result, which is what a TinyInt out parameter expects.

The array text is built by appending "item," for each element and then removing the last character. With no elements, that removes the opening brace and sends "}". Guarding the Remove on a non-zero array length yields "{}". I will update the comment that documented the old behaviour.

For tests: prepare a command and check that pg_prepared_statements goes from 1 to 0 after a `using` block. Run an Output TinyInt procedure with a null value and expect (sbyte)7. Send an empty int array and expect cardinality 0. The parameter collection changes happening alongside, where Insert keeps a passed XGParameters, can be covered in the same test file. A DateTime or bool InputOutput round-trip would also be worth pinning down, since the buffer sizes are otherwise easy to regress.